BGM fades do not respect the player's BGM volume setting. Below 100%, a fade changes the volume at the wrong speed and stops at the wrong level before snapping to the target. Also, a new track started after a fade-out can inherit the old fade and drift. Fades should move smoothly to the user-scaled target, and each new track should start with no fade running.

In the fade update, audioMain.volume changes by _fadeRate * Time.deltaTime, and the two end checks compare it with the raw _volumeTo. SetVolume then snaps to _volumeTo with the user scale applied. When _userBGMVolume is below 100, the fade therefore runs too fast for the scaled range. A fade-out stops at the raw target, before it has reached the scaled one. A fade-in stops late, or never reaches a raw target above the scaled ceiling. Either way, the final SetVolume causes an audible jump. I will scale the per-frame step for audioMain by _userBGMVolume * 0.01f, and compare both end checks against _volumeTo scaled by the same factor. This keeps _fadeRate in unscaled units, so FadeOut and FadeIn, and the tests that read _fadeRate, stay as they are. The other option is to scale the rate where it is computed, but that would change _fadeRate's meaning for every caller.

Separately, Play never clears _fadeRate. A fade-out that is still set when a new clip starts can probably keep changing its volume, so Play will reset _fadeRate to 0. Tests should check mid-fade volumes at a user scale below 100, not only the end values. They should also check that playing a clip after stop(true) settles at the requested volume. Test setups that build a BgmPlayer by hand probably need to set the user volume explicitly.